The match generation code is hard to read because many names mislead or are misspelled. Generated time records are called "cmnProtocol", and the text parameter of generateMultFrames is spelled "multTeax". Other examples are "golsCount", "ballIsAboveCity", "iar", "foScored" and "of". A value named "sqrtD" holds the discriminant, not its square root. The state-setting method setAttaсkingState contains a non-Latin letter that looks like a Latin "c", so searching for it by name fails. I want clear, correctly spelled names throughout, with exactly the same generation behaviour, so the code is easier to search and maintain.

In this file, generateTutorialTimeWithWinner, generateTutorialTimeWithDraw and the autobalance loop all keep each generated TimeRecord in locals with unclear names: cmnTimeRecord, cmnProtocol and cmnProtocolClosest. The winner method keeps generating while !win. It returns when the wanted side wins, or in the first half when diff is at most 0. Otherwise it tracks the record with the smallest score difference. The draw method loops until Home equals Guest. None of this logic is wrong for this task. The problem is only the naming, which hides that these values are time records.

I am going to rename and nothing else. In the winner method, the comment already notes that the closest-result fallback after the loop is never reached. It is tempting to restructure that, but doing so would change behaviour and mix a logic change into a readability change. I leave the control flow, conditions and random draws exactly as they are. The locals become timeRecord and closestTimeRecord, and the autobalance local becomes candidate. I realign the declarations so the columns still line up.

generateMultFrames is public static, so renaming its parameter from multTeax to multText is not purely internal. C# callers that pass it as a named argument would stop compiling. I still need to check call sites for that. The call into generator.generateMultFrames passes the value by position, so that call is unaffected.

The other files follow the same idea. golsCount becomes goalsCount. sqrtD becomes discriminant, because it holds b² − 2gc before any square root is taken, and the old name suggested the opposite. ballIsAboveCity becomes ballIsAboveGround, and iar becomes crossingPoints. foScored becomes scoredPlayer, and of and ofShootingSk become candidate and shootingSkill. _substitutions is a local, not a field, and holds substitutes for the same position, so it becomes samePositionSubstitutes. The trickiest one is setAttaсkingState. Its name contains a Cyrillic "с", so the method's definition and every call site must be renamed together. An editor search with a Latin "c" will miss them. I will search by the exact character. The compiler will also catch any call site that still uses the old spelling once the definition changes.

There are a few edge cases. A rename must not shadow an existing name in the same scope. The new candidate in the best-shooter loop sits next to footballer and goalkeeper, and in this file candidate only appears inside the autobalance loop, so there should be no clash. Still, I will check each scope. The comments written in Russian beside the discriminant lines stay as they are. Only the identifiers change. The cast to byte in goalsCount and the <= tie-breaking in the best-shooter search are kept exactly.

For tests, the main point is that behaviour does not change. For a fixed MatchOrder and Random seed, generateTutorialTimeWithWinner, generateTutorialTimeWithDraw and the autobalanced generation should produce the same TimeRecord scores and game events as before. Goal events should still carry the same goals count. Ball touchdown and intercept points should still come out at the same coordinates. A clean build across the solution confirms that the renamed method and the public parameter have no callers left behind.